In the COQUCHOR booking order the customer picks the day before the station. But after choosing the station, the slot page does not receive the chosen day, so the choice is lost. The slot step should carry forward the day already picked.

This view model handles the station-choice step. On navigation it reads parameters such as Nome_ClienteCheStaPrenotando and Periodica. When moving on, it sets TornaA to PrenotaSceltaPostazione and then chooses the next page by matching the booking order string. A "Data" value coming in is never read, though. So in the COQUCHOR order, where the day is chosen first, the date is dropped and the slots page has nothing to show it. I will keep the incoming "Data" in a nullable DateTime field and pass it on as "Data" only when it is present. In the empty and COCHQUOR orders no day exists yet, and no key should be sent for them.

Data is cast straight to DateTime, so whoever sends it must put in a real DateTime. That needs checking on the day page that sends it. The previous-step page changes alongside this one: it now passes Postazione, elencoPP and SceltaPostazioneConFoto, and PrenotaQuando5 gets code-built templates. A test should check two things: COQUCHOR passes Data through to the slots unchanged, and the other orders leave it out.